The callers of the FPPro file manager no longer build against it. The reports, the visualizer and the job-record reader pass load modes named DEFAULT, VISUALIZE and SomeData, which the loader does not accept. Some callers also construct the manager without choosing a mode at all. In addition, the optimisation lookups by use and by code are one nesting level deeper than the callers index them. The manager should accept those mode names and have a sensible default mode. The two lookups should have the shape callers expect, so the whole-job reports and the visualizer work again.

Today FFMLoadMode only has the MODE_ prefixed values. The constructor of FppFileManagerClass requires loadingMode, with only LabelList being optional. DictByUseOPTA is declared as a four-level dictionary down to List<FPProItemData>, and DictByCodeOPTA as a three-level one. They are built that way in the constructor, next to DictByClassUseOPTA and DictByClassCodeOPTA. The by-class variants carry the class key on top. The plain by-use and by-code ones also keep an extra level that callers do not index through. That mismatch, plus the missing mode names, is why the callers fail.

I'd rather not rename the existing values, because internal code and any other users refer to the MODE_ names. Instead I add aliases inside the enum. DEFAULT and VISUALIZE both equal MODE_ALL, since reports and the visualizer need every file. SomeData equals MODE_JOB_INFO, because that caller only wants job records. I give loadingMode a default of MODE_ALL, which is the least surprising choice for a caller that expects a full load. I flatten DictByUseOPTA to three levels and DictByCodeOPTA to two, both in the declarations and in the constructor's initialisation. The code that fills these two dictionaries, probably in the OPT/OPA reading path, has to drop the same key level. I still need to check which key goes and whether any reader of these dictionaries inside the manager depends on the old depth.

Aliased enum values have edge cases. A switch that lists both MODE_ALL and DEFAULT as case labels will not compile. ToString on such a value may return any of the equal names, so anything that logs or persists mode names should be checked. I should also review the comparisons against MODE_JOB_INFO in the loader, so that SomeData really takes that path. Tests should pin down that DEFAULT and VISUALIZE equal MODE_ALL and that SomeData equals MODE_JOB_INFO. A constructor call without a mode should load the same data as MODE_ALL. After loading a job with an OPT file, DictByUseOPTA and DictByCodeOPTA should yield the expected piece lists at the new depth.